During a level the top bar is already showing, and it is built before the end screen pays out, so its cash and gem counts can be stale. The Retry button also appears on a completed level. The top bar should appear only with the end screen, showing the counts after the payout, and Retry should appear only for a failed level.

The scene builder creates the top bar with BuildTopBar and leaves it active from the start, so it sits over gameplay. Nothing brings it up at the moment the end screen's OnEnable pays the kill and stage bonus, so the bar is probably not refreshed with the new counts. To fix this I hide the bar at build time with Hidden. The end screen switches it on in OnEnable, after onLevelComplete has run and before Constants.reset(), so the bar first becomes active with the new cash, gem and level values. That needs a topBar field on LevelCompleteFailScript, and it has to be wired to the bar the builder makes.

btnRetry is parented to the end screen's root, so it shows on both outcomes. Moving it under failItems ties its visibility to the failed state without any extra logic, much as txtFailed already works. The level test should check three things: the top bar's txtCashCount shows the paid-out cash on the end screen; tapping btnRetry after a completed level reports that there is no active object; and the store still shows the same cash.